Prop and drag-event scripts, such as the sweepable rubbish object, reach managers through the generic `Singleton<UIGameManager>.Instance` and `Singleton<SoundManager>.Instance` wrappers. Call sites should read `UIGameManager.Instance` and `SoundManager.Instance` directly, so access is uniform and less noisy. Gameplay must not change.

In `rubshProp.PlayAction` the code checks whether the item in `UIGameManager`'s current grid is named "扫帚". If it is, it plays the SaoZhou effect through `SoundManager`, runs the base action, takes the item away and deactivates the object. Every one of those manager calls goes through `Singleton<T>.Instance`. The same pattern appears in Stunner, YeZi, GasCooker and Tree, and Tree also reaches `ItemPack` this way. So this is a sweep across the project, not a fix in one file, and I'll give it the same one-for-one replacement everywhere.

Each `Singleton<X>.Instance` becomes `X.Instance`. The order of calls, the name check and the `gameObject.SetActive(false)` stay exactly as they are. What I still need to check is that `UIGameManager`, `SoundManager` and `ItemPack` each expose a static `Instance` that returns the same object the generic wrapper returned, probably through inheritance. Otherwise the calls would fail to compile or would bind to a different instance. A scene test should pin down that sweeping with "扫帚" still plays the sound, empties the grid and hides the object, and that any other item leaves everything untouched.